The AxToc wrapper keeps two sets of storage for its event handlers. The RaiseOn* methods read one set, which has single-letter names a to v. The named private fields are a second set, and several of them carry names that do not match their events: EditCutEvent sits where Modified belongs, and FileImportEvent where TextDrop belongs. A handler stored in one set may never be called from the other. I want each control event to have exactly one handler field, named after the event. Every RaiseOn* method and every public event should use that field, so that subscribing and raising always meet.

Right now each RaiseOn* method in the event-raising part checks one of the fields a through v and invokes it. In the partial that holds the public wrappers, a, b, c, d and f are read-only properties. They return ClickHandler, DblClickEvent, KeyDownEvent, KeyPressEvent and KeyUpEvent, so those five already reach the named storage. Fields g through v, though, are plain private delegate fields of their own. The public events HyperText, Modified, UpdateToolbar, UpdateStatusbar and Action add their handlers to g, i, j, k and n.

Alongside these, the declarations partial has named private fields: HyperTextEvent, HTMLEvent, EditCutEvent, EditCopyEvent, EditPasteEvent, MouseUpEvent and so on. So for most events there are two places a handler could sit. The raise path only reads the letter field. Any code that stores into the named field, such as another public event accessor elsewhere, would probably never see its handler called. I still need to check where each named field is written before I can say how much of this is a live bug or just dead weight. Either way, the duplication is the cause. The cryptic letters also hide which event a RaiseOn* method fires.

The letters could be kept as aliases and pointed at the named fields, the way a through f already are. I don't want that. It keeps a second name for every handler and adds an indirection that says nothing. Instead I will make the named fields the single store. Each RaiseOn* method tests and invokes its named field directly: RaiseOnHyperText uses HyperTextEvent, RaiseOnHtml uses HTMLEvent, RaiseOnModified uses ModifiedEvent, and so on down to RaiseOnSetUserField with SetUserFieldEvent. The public events HyperText, Modified, UpdateToolbar, UpdateStatusbar and Action then add and remove on those same fields. The letter properties and fields go away entirely.

The misnamed fields have to be renamed to match what they hold. The field order gives the mapping: EditCutEvent, EditCopyEvent and EditPasteEvent become ModifiedEvent, UpdateToolbarEvent and UpdateStatusbarEvent. FileImportEvent, FileExportEvent and FilePrintEvent become TextDropEvent, TextDragEvent and TextBeforeDropEvent. TraceImportEvent becomes ControlCreatedEvent. Their types stay EventHandler, which matches the old i, j, k, q, r, s and u. The types of the other fields also match their letter counterparts, so no RaiseOn* signature changes.

Some details need care. KeyDownEvent and KeyUpEvent are declared as public events, not private fields. Inside the class, the null check and the invocation still work on the backing delegate, so those raise methods behave as before. The null check before each call stays. An event with no subscribers must remain a no-op, which matters most for events like MouseMove and Preprocess that may fire before anything subscribes. I must also search the project for any remaining reference to the old names, EditCutEvent, FileImportEvent, TraceImportEvent or the single letters. Any such reference needs updating or the build breaks. Other partials may declare public events over HTMLEvent, MouseUpEvent and the rest, and those need a look to confirm they target the renamed fields. The summary comment on the wrappers partial should also stop describing handler fields it no longer holds.

A test should subscribe through each public event and then call the matching RaiseOn* method. It should assert that the handler runs exactly once with the same sender and event args. It should also cover removal: after unsubscribing, raising must not call the handler. Raising with no subscriber must not throw. Given the renames, the test should also cover Modified, UpdateToolbar, UpdateStatusbar and the text drag-and-drop events. That confirms each one is wired to its own field and not to a neighbour's.